Two problems affect playback in this view. If play is started again while an earlier play loop is still running, both loops keep advancing the data, so rows get skipped or doubled. Cancelling the open-file dialog also wipes out the loaded path and stores an empty path in the config. Only the latest play should drive playback, and a cancelled dialog should leave the current file and saved setting as they are.

Each play creates a new background Thread running PlayThread. That loop only checks IsPlaying, and it does so once per tick, before sleeping 1000 / PlaySpeed. Suppose the user stops and then plays again before that sleep ends: IsPlaying is true again, so the old thread wakes and keeps going next to the new one. I could use a generation counter or a cancellation token. It is simpler to keep a field playThread, set it to the new thread just before Start, and have the loop break right after Thread.Sleep when playThread is not Thread.CurrentThread. Putting the check after the sleep matters, because the sleep is where a stale thread waits. The field isn't volatile, but the Sleep probably makes the read fresh enough in practice. The sibling playback views have the same loop and need the same guard.

For the dialog, the code ignores what ShowDialog returns. On cancel, FileName is empty, so PlayFilePath and ApplicationConfig.PlayFilePath both get overwritten before loading. I will return early unless ShowDialog() returns true, which also covers null. Existing tests that invoke PlayThread directly through reflection will now break out at once unless they set playThread to the current thread, so they need that setup. A test should show that a replaced thread stops after one tick, and that a cancelled dialog keeps the previous path.